Calling Play on this effect component throws a null reference exception when the default effect entry has not had its game object assigned yet. Play should still work in that state, marking the effect as playing and running the rest of its logic without crashing.

The effectType field starts as a fresh ResourcesCoreEffecttPropertys whose go stays null until something else assigns it. Play sets IsPlaying to true and then calls GetComponent<ParticleSystem>().Play() straight on effectType.go, so any Play before that assignment throws. The exception also cuts off the rest of Play, including the stop-timer handling that follows. I could require callers to assign go first, or create a placeholder object, but a guard is smaller. If go is null, the particle system is skipped and Play carries on normally. I'll also update the field's doc comment, which currently says Play needs go to be assigned.

A component that has go but no ParticleSystem on it would still fail. That is a separate problem and I am leaving it out here. A test should call Play with go still null and check three things: no exception is thrown, IsPlaying becomes true, and the stop timer is still scheduled. A second test should confirm the particle system plays once go is set.